The notification executers and their new tests refer to subscription states, a free-trial type and a plan type that the engine's subscription DTO enums do not define, so they cannot build. The enums need to express these states while existing wire values keep working.

Today SubscriptionStatusType ends with ACTIVE, REVOKED, FREE_TRIAL_ACTIVE and FREE_TRIAL_EXPIRED, and it has a NONE member. SubscriptionFreeTrialType has only NONE, MULTI_DEVICE and SINGLE_DEVICE. The plan enum ends at RETAIL. The notification code uses names such as SubscriptionValid, SubscriptionExpired, Unknown and ActiveFreeTrial, which these enums lack. I append the new members rather than renaming the old ones, so existing ordinals stay where they are. Unknown and Active become aliases of NONE and ACTIVE instead of separate values, so code that already checks NONE or ACTIVE treats them the same.

Aliases have a cost. A switch cannot have case labels for both NONE and Unknown, and ToString on a shared value may return either name. I still need to check how each custom JsonConverter reads and writes names, and whether it needs entries for the new members. A test should pin that the converters round-trip both the old and the new names.